Reading the cloud demo movements limit before the licence info has been loaded for a product leaves the cached version tied to an empty product name. Later code then sees the wrong product. Reading the limit should not change the cached licence info.

Right now the CloudDemoMovsLimit getter falls back to GetLicenceInfo("") when _appVersion is null. That call does more than build a Version: it also assigns _appVersion. So a property read quietly caches a Version whose product is empty. Anything that later reads _appVersion without calling GetLicenceInfo(product) again gets that empty product. I want the getter to have no side effect.

I'll move the construction into a private helper, NewVersion(product). GetLicenceInfo keeps assigning and returning its result, and the getter uses a throwaway instance when nothing is cached. I'm not adding a product parameter to the getter, because it has no product to pass. Edition, DevicesLimit and UsersLimit are still read from the same keys in both paths.

A test should read CloudDemoMovsLimit first, then check that nothing has been cached yet, and that a later GetLicenceInfo("X") still reports product "X".